The cmdlet attribute metadata (noun names and parameter set names) comes from nested `CmdUtility.Noun` and `CmdUtility.ParameterSet` constants. This couples every cmdlet to a general utility class, and the "XA"/"By" naming is inconsistent. The commands should take their nouns and parameter set names from dedicated, clearly named sources. Cmdlet behaviour, parameter binding and set selection must stay the same for users.

Right now AddAppServerCmdlet, like its siblings, names its noun with `CmdUtility.Noun.XAApplicationServer`. It names its parameter sets with `CmdUtility.ParameterSet.ByName` and `ByObject`. The default set is ByName, `BrowserName` is mandatory at position 0 in that set, and `InputObject` is mandatory in the object set. I'm moving all cmdlets onto dedicated holders, `ObrotroNouns` and `ObrotroParameterSets`, so cmdlet metadata no longer lives inside a catch-all utility class. In this file that means `ObrotroNouns.ApplicationServer`, `ObrotroParameterSets.Name` and `ObrotroParameterSets.Object`. I do it across every cmdlet at once rather than aliasing the old constants, because a half-migrated codebase would keep both naming schemes alive.

The risk is in the string values, not in the C# names. The new constants must resolve to exactly the strings the old ones did. If `ObrotroNouns.ApplicationServer` stopped producing "XAApplicationServer", the cmdlet would no longer be Add-XAApplicationServer. If a set name changed, scripts and help that reference it would break. I still need to check SetAppServerCmdletBase and the other base classes for any `ParameterSetName` comparisons against the old constants. A test should assert that the cmdlet name and the parameter set names are unchanged, and that ByName is still the default set.